The on-screen console log window has several problems. Its log handler is attached before the line buffer exists, so a message that arrives in that gap indexes a null array. The handler is never detached when the window is destroyed. Messages that arrive on worker threads can be written into the buffer while OnGUI is reading it. The window should not crash in these cases and should show consistent log output.

Right now Start subscribes Log to Application.logMessageReceivedThreaded and only then calls SetLogSize(_logSize) to allocate the ring buffer. The existing comment admits that a message arriving in between would hit a null array. Nothing ever unsubscribes, so after the object is destroyed the static Application event still holds the handler. Because the threaded callback can run off the main thread, Log can mutate the buffer while OnGUI iterates it. I'll swap the order so the buffer exists before the handler is attached, and add OnDestroy to remove the handler. This matches the unsubscribe-in-OnDestroy pattern going into the other MonoBehaviours.

For the race, I'm marking both Log and OnGUI with MethodImpl(MethodImplOptions.Synchronized), so each call locks on the instance and the two take turns. That is simpler than threading an explicit lock object through every buffer access. The costs are that OnGUI holds the lock for the whole draw, and that it locks on `this`. Other places that touch the buffer, such as SetLogSize or any clear routine, probably need a look to see whether they also run concurrently with Log. A test should log from a background thread while the window draws and check for no exceptions. It should also confirm that destroying the component stops further Log calls.